The radar shows objects tagged "Station" as enemy blips when they have no blip marker and sit on neither scanned layer. It should show them as stations. Also, when a tracked object's blip has already been destroyed, a stale entry stays in the blip list and should not.

When a target is found by tag and carries no RadarBlipMarker, the radar picks a blip type by layer. Anything on neither layer falls through to the default, RadarBlipType.Enemy. The current comment even names stations as a case that gets treated as enemies. Players then see depots and other bare stations as hostiles. The fix is one more branch before the default: if the target compares true to the "Station" tag, use RadarBlipType.Station. Enemy stays the fallback for everything else. I check the tag instead of asking for a marker on every station, because tag-only stations occur alongside stations that carry a marker.

In the cleanup loop, `_blips.Remove(cached.Value)` only runs when the blip's gameObject still exists. A blip that has already destroyed itself stays in `_blips` even though its key is removed from the cache. So I move the Remove call outside that check.

The radar test should add a "Depot" that has only the Station tag and expect a second station-style blip. After the enemy is destroyed, it should expect three blips.